The DeviceAdjuster tools tree has no entry for working with the card archives of the Pulsar heat meter calculator. Users can only reach the logger, the GSM modem config and the electricity meter tools. They need to open the heat calculator's card archives from the same tree, just as they open the other Pulsar tools.

Right now the tree builder creates a fixed list of nodes: a LoggerToolTreeNodeModel, then a DefaultToolTreeNodeModel that wraps PulsarGsmModemConfigTool and gets the window's connection provider, then a ToolGroupTreeNodeModel for "Электросчетчик Пульсар". The heat meter calculator card archives tool lives in the Obbelix.Devices.Wpf.Model.Wired.Pulsar.HeatMeterCalc.Tools namespace, and nothing in the tree refers to it, so users cannot open it. I'm importing that namespace and putting the tool in a plain DefaultToolTreeNodeModel right after the GSM modem node.

A separate group node doesn't seem needed, because there is only one heat-calc tool at the moment. The HeatMeterCalcCardArchivesTool constructor takes no arguments, so it gets no connection provider, unlike the modem tool. I infer it probably works on archive data offline, but I should check that it really doesn't need the connection. I also need to check whether it requires a device-permission string like the ones the electro group passes. A test should confirm the node shows up between the modem tool and the electricity meter group, and that it opens without a live connection.